The local `finalBindingHasRewestAssignment` in the restore path has a misleading name. It holds the result of `HasAuthoritativeBusBinding(current)`, but the name suggests something else. It should be renamed to match what it checks, so that the mode-restoration logic reads correctly.

The restore code sets `finalBindingHasRewestAssignment` from `HasAuthoritativeBusBinding(current)` and uses it as one of two conditions for choosing `OmsiHumanAIModeEX.PassengerExiting` over `snapshot.AiModeEx`. The comment right above already talks about an authoritative bus binding, but the variable name says something unclear about a "rewest assignment". A reader has to follow the call to see what the flag means. I'll rename it to `finalBindingIsAuthoritative` so it matches both the helper it comes from and the comment. I'm not adding a new helper or reshaping the ternary. The fix is only the name, and doing more would put behavior at risk for no benefit.

This is a pure rename. The flag is computed the same way, and the check on `latestModeEx`, the fallback to `snapshot.AiModeEx`, and the `0.02f` target step stay as they are. I only need to update the declaration and its one use in the condition. It's worth searching the rest of the method for any other reference to the old name. Behavior doesn't change, so existing tests on restored modes should pass unchanged, and no new test is needed. The same clean-up of unclear names is probably happening in nearby files too.